Several test classes each carry their own helper for handling modal dialogs, and they behave differently. The SpectrumEnhanced helper posts a one-shot BeginInvoke and expects the dialog to be open already. The tests should all share one dialog helper, so that a failing dialog action still closes the dialog and fails the test.

Right now the local OnDialog in SpectrumEnhancedTests posts one delegate through form.BeginInvoke. That delegate looks up the single open form of type T and runs the action. If the action throws, it keeps the exception and closes the dialog. After Ui.Call returns, the helper rethrows the stored exception. The weak point is that the single posted delegate assumes ShowDialog has already opened the dialog when it runs. Single() throws if the dialog is not there yet or if more than one is open.

The shared Ui.OnDialog instead polls with a timer until a visible T appears. It now catches any failure of the action, closes that form, and saves the failure in s_dialogFailure. Ui.Run throws a new exception that wraps that failure once the run ends. So I can reduce the local helper to Ui.OnDialog(action) followed by the existing Ui.Call. I drop the local rethrow, because Run reports the failure now.

A test should check that an assertion failing inside the dialog action still closes the dialog and fails the test, rather than hanging on a modal window.